A doc comment in Core.PelroRix refers to the native profile type call as "Profile::Type()". That is C++ scope syntax, and it looks out of place in C# documentation. The reference should read the way a C# reader expects, so the comment stays consistent with the code around it.

The summary explains how the profile type names line up with the Core.PelroRix.ProfileTypeCLI numbering. It says the values are the native ints returned by Profile::Type(). The double colon is C++ member syntax, while everything else in the comment uses C#-style dotted names, such as Core.PelroRix.ProfileTypeCLI. I will change it to Profile.Type() so the reference reads the same way as its neighbours. The meaning stays the same: it still points to the method whose ints ProfileVM uses to tell round shapes from rectangular ones.

The edit only touches documentation, so behaviour does not change and no test applies. The rest of the comment stays as it is, including the Round/Tube and Rectangle/CHS mapping and the note about CProfile and LProfile. Other files in this batch are also getting cosmetic rework, such as the reindented ModelConcurrentCLI. I should probably check for other "::" references in C# comments, but I will not assume any exist.